The candidate history page does not work as a search. Its applied-on period list offers no periods at all, and searching does not filter by date, so a recruiter cannot find the candidates of a request who were moved to history and applied in a given period. Choosing a period such as "This Month" and searching should list those candidates. This needs a regression test so the page cannot quietly break again.

The reported behaviour is that the period drop-down on rec/CandidateHistory.aspx renders with no options, and that the search never compares a date. The fix has to make the list offer real periods and make the search honour the chosen one. Exactly where that logic lives and how the period maps to a date range still needs a look when I make the repair. I want the test to check the behaviour a user sees rather than any internal helper. It opens the page, checks that an option with value "This Month" is rendered, posts back through btnSearch with ddlApplyDate set to "This Month" and lsbRequest set to the request and candidate, and expects the candidate's name in the result.

For the data, I reuse the existing JobDescription and PublishedRequest helpers. I insert a RECT_CANDIDATE row with CND_IS_HISTORY = 1 and CND_APPLIEDON = NOW(), so it falls inside "This Month", and a matching RECT_CANDIDATESTATUSHISTORY row with action type 'History', since the page probably joins on that table. The name match uses \s+ between first and last name because the markup may split them with whitespace or line breaks. Clean does not remove the status history row, so the finally block deletes it before calling Clean, and the shared database stays tidy even when an assertion fails. A GUID-based id keeps parallel runs apart.